The FadeTime setter for fade-in, stay and fade-out durations is called BulletEvent and takes parameters named a, b and c. Nothing in that name or its arguments says what it does, so it is easy to pass the times in the wrong order. It should read clearly and say which value is which.

FadeTime holds three floats, fadeIn, stay and fadeOut, and BulletEvent(a, b, c) assigns them in that order. The name has no link to fading, which is unclear. The single-letter parameters force every caller to remember the order. I'm renaming the method to SetTimes and the parameters to fadeInTime, stayTime and fadeOutTime. The fields keep their names and the assignment order stays the same, so behaviour doesn't change. I considered keeping BulletEvent as an alias, but that would leave the confusing name in use. A rename is cleaner as long as every call site changes with it.

The callers I know of are the Host factory for SplashFadeList, which sets 1/1/1 and 0.5/0.5/0.5, and the SplashFadeList test, which sets 1/0.5/0.5 and 0.25/0.25/0.25. I still need to search the project for any other BulletEvent calls, including scene or inspector wiring. The existing test already checks that each image fades in turn before the next scene loads. It should pass unchanged once it calls SetTimes with the same values.